The attendance Windows client files carry using directives for namespaces they no longer use, for example Attendance.WebService, Attendance.Settings, Global.Param and Global.Controls. This clutter makes real dependencies hard to see and ties the files to assemblies they don't need. Only the needed imports should remain.

This file imports Global.Param, Attendance.WebService, Attendance.WebService.Setting, Attendance.Settings and Global.Controls, but nothing left in the code seems to resolve a type through them. The attendance agenda code is being consolidated, with shared helpers and specialized controls such as the fixed-break and day-of-week editors living in the AttendanceWin namespace. So these imports look like leftovers from older web-service and settings plumbing. I drop just those five and keep the DevExpress grid, editor and repository imports and the GlobalWin ones, which the grid and editor code still uses. Neighbouring files get the same cleanup.

The risk is an extension method or a type that resolves silently through one of the dropped namespaces. The compiler is the real check, so a clean build is what confirms it. No behaviour should change, and I expect no test beyond that build.